The sibling-ordering override in the Mvvm framework stores the transform it acts on in a one-letter local, `t`. That makes the code harder to read, because it isn't clear the transform may be the parent. The local should have a descriptive name, and behaviour must stay exactly the same.

In OnProperties, the code starts from the component's own transform. It swaps to transform.parent when AffectParent is exposed and set. It then calls SetAsLastSibling and then SetAsFirstSibling on whichever transform it picked, each only when that property is exposed and true. The variable holding that choice is called `t`. A reader has to trace the AffectParent branch to learn that `t` can mean the parent. Calling it `target` says directly that it is the transform the sibling operations apply to.

This is a pure rename, so no logic moves. The order stays the same: last-sibling first, then first-sibling, so if both are set the first-sibling call wins. The parent can still be null on a root object, and that edge case is untouched. Nothing outside this method refers to the local, so there is nothing else to update here. Any existing tests covering AffectParent with each sibling flag should still pass unchanged.